The permission-seeding part of the database seeder does not build against the current enums and helpers, so migrations and seeding cannot be exercised. It should compile and seed role permissions for every module, so that running the seeder twice leaves a single admin with permissions.

The permission loop builds a module code such as M01 for each index. It then calls AddPermissionIfMissing three times: SuperAdmin with full access, and Doctor and Secretary with access taken from DoctorAccessByModule and SecretaryAccessByModule at position i - 1. Each call passes `existing` by ref. The helper probably takes that collection by value and adds to it in place, so the ref arguments no longer match. The file also imports SelvoMex.Data.Persistence, which it probably does not need; I still need to check that nothing else in it uses that namespace. UserRole has no SuperAdmin member yet.

I am adding SuperAdmin to the enum as an alias equal to Admin. That keeps the seeder's wording without a new stored value, so permissions are stored under the Admin role. Renaming the call to Admin would also work, but the alias keeps both names valid. The schema test should check that two seeder runs keep the patient and dental act counts equal, that exactly one active "admin" user has role Admin, that its stored hash verifies against "admin1234", and that Admin permissions exist.